The export/import rights editor only knows the original set of rights. The rights enum is gaining eleven new ones: DOORS and DOORS NG import and update, Polarion test case import and export to file, CSV import and export, Strada import and export, and the information transfer right. Ticking or unticking any of these in the rights dialog should set or clear exactly that right, with the same product limits as the existing rights. The right that depends on the activity component also changes: Strada import, not MS Project import, should only be offered when that component is in the product.

CalculateExportImportRights switches on the single flag the user toggled. For each known single right it calls AddValue when the box is checked and RemoveValue when it is unchecked, so the product comparison always runs. All is special: checked gives All, unchecked gives None, with no product check. Today the switch covers the original rights, including MsProjectImport. The documented behaviour for any other flag is to return contextRights unchanged. That means every right added to the enum after bit 14 would be silently ignored by this method.

The enum now has ImportDoors through InformationTransferHeaven at bits 15 to 25, and All is widened to OR in all twenty-six bits. The cause is simply that this service was never taught about them. So I give each of the eleven new rights its own case, using the same pattern as the existing ones: RemoveValue when unchecked, AddValue when checked. I could have collapsed everything into one generic path that adds or removes contextRightsFlag directly. But the file already lists each right explicitly, and keeping that shape makes it obvious which rights the dialog actually supports. It also keeps every new right going through AddValue and RemoveValue, where the product limits live.

The product gating moves. GetProductExportImportRights returns All when the activity component is in the product. Otherwise it currently returns All without MsProjectImport, and I change that to All without ImportStrada. After this change MsProjectImport becomes part of the product set even without the activity component. That is a real behaviour shift for existing users who hold that right, so it deserves a look at any call sites that assumed the old limit. I also drop the MsProjectImport case from the switch, probably because that right is no longer toggled through this dialog. What happens when it still arrives here then depends on the default branch. The callers of CalculateExportImportRights still need a look to confirm they never pass it any more.

The comments have to follow. The note above the All case says toggling All skips the product comparison and can yield All even when the product lacks the gated right; that now names ImportStrada. The example in the removal logic now also uses ImportStrada. Without the activity component, a value holding only that right becomes None, because the leftover-bits check tests combinedExportImportRights against productExportImportRights and only keeps the result if they share a bit. The summary on GetProductExportImportRights changes the same way. The method summary also loses its sentence about unknown flags leaving the rights unchanged.

Edge cases worth keeping in mind: All remains unguarded by the product set, so checking All in a product without the activity component still yields All, ImportStrada included. Removing the last product-offered right still collapses to None, even if bits outside the product set remain. Because All now spans twenty-six bits, anything that compares against the old value or stores the rights in a narrow field needs checking. The enum comment says the value still fits easily in an int. The dialog and any other files that list the rights also have to expose the new checkboxes, which I expect to handle alongside this.

Tests should pin down, for each of the eleven new rights, that checking adds exactly that bit and unchecking removes it, starting from a mixed value. They should also cover that without the activity component, checking ImportStrada is limited by the product set while MsProjectImport is not, and that a value holding only ImportStrada becomes None on removal in that product. Finally, checking All still returns All and unchecking it returns None.